The two path-helper methods in the vstoStudy add-in are needlessly verbose. They store a directory in a local variable only to return it, and they spell out namespaces that are already imported. This tidy-up should leave behaviour unchanged while making the helpers shorter and easier to read.

The first helper turns the assembly path into a Uri, takes its LocalPath, and then puts Path.GetDirectoryName into a variable named directory, which it returns at once. The second helper declares pptApp with the fully qualified Microsoft.Office.Interop.PowerPoint.Application type, even though Presentation is already used unqualified. It also calls System.IO.Path.GetDirectoryName into pptDirectory, while the first method calls Path unqualified. I will return the GetDirectoryName results directly and use the short names Application and Path. The logic, the try/catch blocks and the else branch stay exactly as they are.

The main risk is name ambiguity. The unqualified Path already compiles in the first method, so Path resolves to System.IO there. The short name Application is different. It needs a using for the PowerPoint interop namespace, which is probably there given Presentation. If Microsoft.Office.Core or System.Windows.Forms is also imported, the name could be ambiguous, so I need to check the usings and the build. Behaviour should not change, so no new test is needed. A quick check that both helpers still return the same directories is enough.